When a document with no rooms is opened, Surface Assistant never tells the user to create a room first. It carries on as if the document were ready. It should show the "Créez une pièce" message and stop, so the user does not configure surfaces on a project that has no rooms.

Today DocumentHasNoRoom runs a FilteredElementCollector over OST_Rooms, excluding element types, and then tests the result of ToElements() against null. That result is a list that is never null. The comment above the property already admits this: once a document is reached, the property always returns false, even with zero rooms. So the TaskDialog never appears, the debug value is always "False", and the guard never stops anything. The fix is to test for an empty list by checking Count == 0 in all three places: the dialog, the debug trace and the return. Once the property is correct, that comment is wrong and should go.

Other checks probably depend on this guard, so the test fixture has to change. The helper that builds a test document should add one room, or every document-opened test would now stop early. I want a test that deletes all rooms, raises the document-opened event, and asserts two things: no current document gets set, and the dialog log contains "Créez une pièce".